Several scripts reach objects and values in a needlessly roundabout way: extra property hops, casts that do nothing, and a local that is never used. This makes simple code harder to read. I want these spots tidied up with no change in game behaviour.

In jiangluo, a switch on fallingGold moves one of golds[0], golds[1] or golds[2] downward each frame with Translate(Vector3.up*-3*Time.deltaTime). Each case goes through .gameObject.transform. That extra hop adds nothing. Whether golds holds GameObjects or Components, the element exposes transform directly and returns the same Transform. I still need to confirm the declared element type of golds, but either type gives the same result, so calling transform directly is a pure simplification.

I am tempted to collapse the three cases into one line that indexes golds[fallingGold - 1]. I will not do that. The switch does nothing for values other than 1, 2 or 3, while direct indexing would throw for 0 or for out-of-range values, so it would change behaviour. The same cleanup goes into the other scripts. Shengyin and PlatformConnectManager can pass gameObject to DontDestroyOnLoad directly. ProduceHero can drop its unused item local and the cast. TwoChange can drop casts that change nothing. A check should confirm that each gold still falls at the same speed for its case, and that any other fallingGold value still moves nothing.